The suppression flag behind SuspendChangedEvent and ResumeChangedEvent has a misleading name in several editor controls. In two classes in this file it is called _allowChange, yet it is true while change notifications are suppressed. A related control calls the same flag ReadOnlyFlag, although it has nothing to do with read-only state. The doc comment even has to warn readers that the name means the opposite of what it says. Please rename the flag so it says what it does and is consistent across these controls. No behaviour should change.

Both classes in this file keep a private bool, _allowChange. SuspendChangedEvent sets it to true and ResumeChangedEvent sets it to false. While it is true, the RaiseEditValueChanged override returns early, so neither the base EditValueChanged event nor OnChange fires. The first class also sets it directly around the assignments to MinValue and MaxValue. Clamping can change the value there, and that must not raise a change. Every reader has to invert the name in their head, and the existing summary comment admits that. The sibling control uses ReadOnlyFlag for the same purpose, which suggests something unrelated. These names are the whole problem.

I could leave the name and sharpen the comment, or flip the polarity so that allowChange really means "allowed". Flipping would touch every assignment and every condition, which risks an inverted bug for no gain. A pure rename to _changeSuspended, and changeSuspended in the other control, keeps every true and false exactly where it is and makes the condition "if suspended, return" read correctly. I rename every occurrence: the field declarations, both Suspend and Resume methods, both overrides, and the pair of assignments around the min/max block. I also trim the summary comment so it no longer apologises for the name. It still notes that Suspend and Resume do not nest, and that one Resume re-enables events after any number of Suspends.

Since the flag is private, no callers outside these classes should be affected, though I should grep for any other control that copies the pattern. A test only needs to confirm the behaviour is unchanged. After SuspendChangedEvent, setting EditValue raises neither EditValueChanged nor OnChange. After ResumeChangedEvent, both fire again. Applying min and max limits stays silent.